On non-Windows systems, the default directory from GetDefaultPath keeps a leftover "file:" prefix from the assembly's code base URI. That is not a usable path, so anything that looks for repository plugins there fails. It should return a plain directory path on every platform.

GetDefaultPath takes the directory of the executing assembly's EscapedCodeBase and URL-decodes it to restore spaces and other escaped characters. It then strips only the literal "file:\" prefix. That works on Windows, where the directory name ends up as "file:\C:\...". Elsewhere, separators are forward slashes, so the string is probably "file:/home/..." and the Windows-only replacement leaves it untouched. The factory's plugin lookup then probably gets a path that does not exist, and the new in-memory catalog example and its tests depend on that lookup.

I could switch to Uri.LocalPath. The existing method is string-based, though, so the smallest consistent fix is to also strip a bare "file:" after the Windows form. The order matters: "file:\" is removed first, so on Windows nothing remains for the second replacement. One catch is that Replace also hits "file:" anywhere later in the path. That is unlikely, but a Unix directory name can contain a colon, so this probably deserves a look. I will update the comment to describe both forms. A test should check that the returned path exists as a directory, and that on non-Windows it begins with "/".